The rule for what counts as a native drawing file is written out three times: twice in the main window view model, for the chooser and for reopening recent files, and once in the recent file list. One shared definition is wanted so these checks cannot drift apart.

Right now TryOpenChooserSelectionAsync and the recent-file reopen path each test Path.ChangeExtension(path, StringTable.bdS()) against the original path, ignoring case. RecentFileList repeats the same expression on its normalized path. If the native extension or the matching rule ever changes, one copy could be missed. The chooser would then open files the recent list rejects, or the reopen path would remove entries the list accepts. I'll put the expression in one internal static IsNativeDrawingPath on RecentFileList, next to the code that already relies on it, and call it from both view-model sites. A private helper in the view model would leave RecentFileList with its own copy, so that is not enough.

Behaviour should not change. The expression stays the same, case is still ignored, and the recent list still passes its normalized path. A small test should pin this. A path with the native extension in any case returns true. Other extensions return false, and so does a path with no extension.